When the FixCurve setting is 1, there is no quick way on the main form to switch the speed scale between 1 and 0.92. An operator signed in with admin rights should be able to press F12 to set it to 0.92 and F11 to set it back to 1.

As far as I can tell, Form_Main has no handling for F11 or F12 today, so Speed_Scale in the settings only changes through whatever other path already exists. I plan to handle the two keys in the main form's key-down logic. F12 writes 0.92 to Speed_Scale and F11 writes 1, and both act only when FixCurve equals 1. Tying the shortcuts to that setting stops them from changing the scale on setups that do not use the fixed curve. I need to check that the form actually sees the keys, through KeyPreview or the KeyDown event, because the test calls Form.OnKeyDown on the main form through reflection. The values should probably also show up wherever SignIn gathers its results, since the test expects "0.92" and then "1" from it. I still need to look at how that helper collects them.

The test signs in at level 5 with the admin password. It presses F12 and checks that Speed_Scale is 0.92, then presses F11. After the session it checks that Speed_Scale is 1.0. Because this test changes the shared My.Settings, it saves FixCurve and Speed_Scale first and restores and saves them in a Finally block. That keeps a failure from leaking into other tests. The test does not cover the case where FixCurve is not 1, so it does not pin down that the keys do nothing then.